A regulation settings container has no way to say what it belongs to. The same settings type is used for a plain regulation that sets one level and for the regulation inside a regulated frequency sweep, which runs at each sweep point. Code that reads or presents the settings cannot tell the two apart. Each instance should record which use it has. Existing callers that pass nothing should keep plain regulation.

Today RegulationSettingsKind takes a name, a target, a target value and a source. It builds its child kinds: Target, TargetValueType, TargetDisplayUnit, the channel and input selections and the rest. Nothing in it records whether it is a stand-alone regulation or the one owned by RegulatedFrequencySweepSettingsKind, which currently creates it with the bare default constructor. Anything that needs to treat sweep regulation differently would have to walk up to the parent or guess from the name, and the name is "RegulationSettings" in both cases.

I'll add a small nested enum with Normal and Sweep values. It goes in as a last optional constructor parameter that defaults to Normal, so existing calls compile and behave as before. It is stored in a get-only property, not added as another EnumKind child. This is fixed structural information set at construction, not user state, so it should not be editable, serialised or part of change batches. The sweep settings container then passes the Sweep value by name. It also passes "RegulationSettings" explicitly, and that keeps the child name the same. A test should confirm that a default-constructed instance reports Normal, that the one inside RegulatedFrequencySweepSettingsKind reports Sweep, and that its child name is still "RegulationSettings". Other places that construct RegulationSettingsKind probably still need a look, to check which of them are sweeps.